The issued-waybill detail query for a customer currently returns records whose customer name merely contains the typed text. Other customers' rows get mixed in, and an empty name matches nearly everything. The row list and the count query act the same way. Both should return only the records for exactly the customer selected, within the chosen date range, so the per-customer listing and totals are correct. This matters now that the unused and used detail screens pick a customer from a list and expect exact, consistent per-customer results.

In MianDanLingYongDBO, both GetAllTableData and the count query filter MianDanLingYong with kehumingcheng like '%name%' plus a LingYongRiQi between clause. The wildcard on both sides means a customer whose name is a substring of another's also pulls in the other customer's rows. The old comment admits that an empty name matches every non-null name. The count has the same looseness, so the total shown can disagree with what the user thinks is one customer's data.

I'm switching both queries to kehumingcheng = 'name' and keeping the quote doubling through Replace, so names with apostrophes still stay inside the literal. The sibling DBOs are moving the same way. The unused-waybill class now queries MianDanLingYong with ShiFouShiYong='未使用' and an equality match on the name. The used class already matched 客户名 by equality and now does the same on KeHuMingCheng. The unused-waybill form passes the exact text of a clicked ListView row, so exact matching fits how the name arrives. I'm not adding a blank-name fallback. An empty name will now probably match nothing instead of everything, and any caller that relied on the blank-name behaviour still needs a look. The outdated comment goes.

The date handling stays as it is: inclusive between on LingYongRiQi, formatted yyyy-MM-dd. A test should insert customers where one name contains another, such as "ABC" and "ABC Co". Querying "ABC" should return and count only its own rows, and the row list and count should agree. It should also check a name containing a single quote, and confirm that an empty name returns no rows.